The Light assistant's view model no longer builds against the current versions of the shared CCAM library. It still uses the old teeth-count criterion name and the old "undefined" zone types when turning a tooth selection into zones. The wanted outcome is for the project to compile again while grouping selected teeth into arcades, sextants or quadrants correctly.

When an act is added, the view model builds a CritereDecisionnel of type CritereType.NbDents, using RActe.ActeHN.NombreDents as both the minimum and the maximum. For an act with a dental selection, it calls SchemaDBase.GetZonesFromDentsSelection with a ZoneType. That type is UNDEFINED_ARCADE when the act is SurArcade, UNDEFINED_SEXTANT when it is SurSextant, and UNDEFINED otherwise. The library these names come from has probably been reworked; other files in the project are moving to CommonServiceLocator and a new ICcamSRTService. The enum members now appear to be CritereType.Dents_Nombre and ZoneType.Arcade, Sextant and Quadrant.

The fix is to map each old value to its new counterpart and leave the rest alone: same branches, same ID and min/max, and the same ApplyDentSelectionAsync call afterwards. The fallback case needs care. The old generic UNDEFINED becomes Quadrant, so I should check that GetZonesFromDentsSelection still treats a non-arcade, non-sextant act the way it did before. A test should cover three things: the grouping for each kind of act, the zones string passed on, and the criterion carrying the tooth count.